The dispute tests in this billing test class have names that start with a numbering prefix, J1 through J8, such as J1AssignFromDisputesIRaisedReloadsTheList. That prefix does not describe anything. It clutters test runner output, and it implies the tests must run in a set order, which they should not depend on. The prefix also goes stale when tests are added or reordered. I want each test name to describe only the behaviour it checks, with the numbering gone. The assertions and scenarios stay exactly as they are.

Each of the eight xUnit [Fact] methods in this class starts with a J and a digit, 1 through 8, followed by a readable sentence of behaviour, for example J5RaisesAPaymentDispute or J8ItemViewersOpenOnTheDisputedItemAndTheLineItemsReloadOnClose. The bodies drive screens through the Run helper with commands like "login E1" and "open DisputeAssignApplet 1 2". They then assert on the rendered screen text or on database values read through the Value helper.

The prefix looks like a leftover scenario index, and what it stands for is unclear. xUnit does not run [Fact] methods in name order unless an orderer is configured. So the prefix either does nothing or makes readers assume a sequence that is not guaranteed. Each test already logs in itself and opens its own applet, which suggests the tests are meant to be independent. It still needs a look whether any of them relies on database state left behind by another. Renaming them does not change the order in which they run, so this change does not alter that dependency either way.

The simplest fix is to drop the leading J-and-digit and keep the descriptive remainder as the method name. Other options would be a DisplayName on each [Fact], or zero-padded numbers that sort better. Both keep the noise, or they add attributes that must be kept in step with the method names. The remaining names are already unique within the class, so dropping the prefix causes no collisions.

I have to check that nothing refers to these methods by name. That includes filter expressions in build scripts, any ordering attribute, or a list of expected test names elsewhere in the project. The task only renames the tests, but CI configuration or documentation might still mention something like "J3", so I should search for that. The method bodies, the Value and Run helpers, and the class namespace Welririx.Billing.Tests all stay as they are.

No new test is needed. The change is verified by the same eight tests passing under their new names, with the same assertions: for instance the "2 | DUP |  | Di E Fox" row, the ebAssignedOn date check, and the "Window: Dispute Payment" title. The count of discovered tests in the class should stay at eight.